The scene-event wiring in FlurryController uses local variable names that hurt readability. The garage and game view-model casts are held in locals called GarageViewModelX and GameViewModelX. The trailing "X" means nothing, and the PascalCase form makes them look like types or properties instead of locals. This sits alongside other unclear local names being cleaned up across the project. These locals should have plain, conventional names that say what they hold. Runtime behaviour must not change: every analytics event subscription has to stay exactly as it is today.

In the scene switch, the GarageScene case casts ViewModel to ViewModelGarage and stores it in GarageViewModelX. It then hooks the Flurry handlers onto that local: OnBuyCar, OnRaceQuest, OnRaceCompetition, OnRaceFreeRun, onInstallUpgrade, OnItemPurchased and OnButtonClickLogged. The GameScene case does the same with ViewModelGame and GameViewModelX, subscribing OnMoneyAdded and OnButtonClickLogged, and it also subscribes CompetitionBase.onCompetitionEnd. The logic is fine. The only problem is the names: the "X" suffix carries no meaning that I can tell, and the capital first letter breaks the camelCase convention for locals.

I'm renaming them to garageViewModel and gameViewModel and updating every use inside the two cases. Each name is declared within its own case, so I only need to check that neither collides with a field or another local in the method. I'm not touching the cast style. The "as" cast still gives null silently if ViewModel is the wrong type, and a direct cast or a null check would change behaviour, which is outside a pure rename. The event names, handlers and the CompetitionBase subscription all stay the same, and so does the odd double space before OnButtonClicked in the game case.

Other files are getting the same treatment: o_o becomes i in ObstacleController, obj becomes prefab in GameObjectController, and obj becomes segment in InfiniteTerrain. Nothing functional needs a test here. The check is that the project still compiles and that entering the garage and game scenes still logs the same Flurry events as before.